When a form is saved, the submitted HTML is written into the generated user control exactly as typed. This includes event-handler attributes such as onclick. Saved forms should keep ordinary markup, including class and id attributes, but drop handler attributes like these, so that generated pages carry only plain form content.

Right now the save path, once HiddenField1.Value is at least 254 characters long, copies the value directly into markupLines[4] of the generated .ascx. Whatever the user submits ends up in the page verbatim, including attributes like onclick. I'll run the value through Ganss.Xss's HtmlSanitizer before assigning it, and not write my own regex stripping. A hand-rolled filter would miss many attribute and tag variants, and the library already parses the HTML properly. The default allow-list probably drops class and id, and those matter for styling the forms, so I'll add them with AllowedAttributes.UnionWith. The package reference still has to be added to the project.

In the test, SaveFormWritesValidFormsOnly should save the existing valid form with an appended <b onclick="print()">b</b>. It should then assert that the .ascx contains the form followed by a plain <b>b</b>. That pins down both things: the handler is removed, and the tag and its text survive unchanged.